HeroFuseModule no longer lines up with where the shared types now live. Context, ResourceChangeReason, StatUtils and the command Event type have been moved to new namespaces. Modules such as PlayerModule, MissionsModule and ChestsModule already use the new locations. HeroFuseModule still names the old paths, so it probably no longer builds against them.

The module should reference the current locations so the project compiles again. The hero fuse flow must keep working exactly as before: spending the cost, removing consumables, writing fusion progress, recording expertise and stats, and emitting the fuse event.

HeroFuseModule names its dependencies by fully qualified paths. It holds a `global::evtedor.core.Context`, which it takes through the public constructor and the static `__hx_ctor_...` helper and stores in the `context` field. During a fuse it builds reasons with `global::evtedor.modules.stats.ResourceChangeReason.HeroFuse(...)`, and it does this in three places: for `spendResources`, for `removeConsumables`, and for `createResourceChangeStat`. It checks stat params with `global::evtedor.modules.stats.StatUtils.checkParams`. It pushes `global::evtedor.modules.commandevents.Event.FuseHero(...)` onto `commandEvents.events`.

The cause is a namespace move around this file. PlayerModule now declares its `context` as `global::evtedor.Context`, and its `spendResources` and `createResourceChangeStat` now take `global::evtedor.ResourceChangeReason`. MissionsModule follows the same pattern. So the reasons this module passes to the player module must be of the relocated type, or the calls stop matching. The old paths probably no longer resolve, and every one of them needs updating together. The targets I'll use are `global::evtedor.Context`, `global::evtedor.ResourceChangeReason`, `global::evtedor.modules.StatUtils` and `global::evtedor.Event`.

I could add `using` aliases, or leave forwarding types in the old namespaces. Neither fits. The rest of this code writes every type with an explicit `global::` path, and the sibling modules were updated by rewriting those paths directly. Shims would keep two names alive for one type. They would also invite the kind of mismatch that PlayerModule's earlier `evtedor.modules.Context` path hints at, where different files disagree about which namespace a type is in. A straight path rewrite keeps the module readable and consistent with its neighbours.

Some spots are easy to miss. The dynamic field setter has a `case 427267567` branch that casts `@value` to the context type. It must use the new `Context` too. Otherwise reflective assignment either fails to compile or casts to the wrong type. Not everything moves, though. `global::evtedor.core.TransactionManager` stays where it is, and ChestsModule still uses it from `core` as well. `ScientificRevenueConverter` keeps its current path, and so do the haxe runtime helpers. I'll leave those alone rather than guess new homes for them.

Behaviour must not shift while I edit. The `HeroFuse` reason still uses `abilityOwner` for spending and consumables, but the plain `defId` for the resource-change stat. Spending is still skipped when `free` is set. `fusionCounter` is still written before `addFuseExpertise`, because that call reads the new value. Other modules and callers that construct HeroFuseModule or read its `context` probably need the same update, and I'll check the remaining references to the old namespaces across the project.

The first check is simply that the project compiles with no leftover references to `evtedor.core.Context`, `evtedor.modules.stats.ResourceChangeReason`, `evtedor.modules.stats.StatUtils` or `evtedor.modules.commandevents.Event`. Beyond that, a fuse test should pin down the following. A non-free fuse calls `spendResources` with a `HeroFuse` reason carrying the `_fuse_` owner string. Consumables are removed with the same reason. `fusionCounter` increments by one in storage. A `FuseHero` event with the hero's `defId` lands in `commandEvents.events`. A free fuse skips spending. A small reflective test that sets the `context` field through the dynamic setter would also cover the cast branch.